In the Android slider renderer, the angle helper keeps its result in a variable named `tan`, even though it holds an angle and not a tangent. `OnDraw` also declares a local `slider` that is never used. Clean these up so the code reads correctly and builds without unused-variable noise. Drawing behaviour must stay the same.

The angle helper computes `Math.Atan(y / x)` and adds π when x is negative. Its comment says the result lies between -π/2 and 3π/2. The value is an angle in radians, but it sits in a local called `tan`, so a reader could take it for a tangent and misread the code around it. Renaming it to `angle` fixes that and nothing else: the x = 0 case (infinity into Atan, giving ±π/2), the x < 0 branch and the returned value all stay the same.

In `OnDraw`, `var slider = Element;` is assigned and never read in the method, so I will delete it. Reading `Element` has no side effects worth keeping, so removing the line does not change how anything is drawn. Neither edit touches behaviour, so no new test is needed. At most, an existing check of the angle helper for x > 0, x < 0 and x = 0 should still pass.